When a script runs against a specific display or against a group, the images it shows are not routed to that target. Script images should go to the display the script is bound to, or be spread across the group's members when the script targets a group.

ScriptCallbacks builds two callbacks: a ready check and a show-image function. The ready check already tells the two cases apart, using ctx.IsConnected for a single display and GroupReady(group) for a group. The show-image callback ignores both. It always calls ShowImageCoreAsync with the script's smooth setting and the "plaatje (script)" labels, so output probably lands on whatever context is current instead of the one the script belongs to, and a group never gets its image split across members.

I'll make the show-image callback branch the same way the ready check does. With a ctx, I wrap the existing ShowImageCoreAsync call in InCtxAsync(ctx, …) so it runs against that display. With no ctx, the group is non-null by construction, so I call ShowGroupImageBytesAsync(group!, data, mode, cfg.Smooth, "plaatje (script)"). I still need to confirm that helper's signature and that it accepts raw bytes. A test should check that a script bound to one display writes only to that display, and that a group script reaches all of the group's members.